After the customer-related enums were reorganised, the debtor account model that turns a customer record into an ERP debtor no longer builds. It still refers to an account-type enum and a sales-type enum by names and places that no longer exist, and its plain reference to the customer type is probably ambiguous now. I want the model to build again against the current enum layout. Its behaviour must stay exactly as it is: which number becomes the debtor account, and the display text it stores in the user fields. Other code reads those fields by comparing against that exact text.

The `DebtorAccount` constructor takes a `Customer` and copies its data onto the debtor. For the account it uses `NumberInProvider` when the customer's account type equals the head-office value, and `NumberInHO` otherwise. It also writes the user fields through `SetUserFieldString`, as the texts "Head Office"/"Branch", "Single"/"Double", and "Head Office"/"Provider" for the device setup. These comparisons name `JALDAREL.Common.V2.Enums.Customer.AccountTypeEnum` and `JALDAREL.Common.V2.Enums.Customer.SalesTypeEnum`. Under the new layout the account type is `CustAccountTypeEnum` in the customer enums, and the sales type sits in `JALDAREL.Common.V2.Enums.Country`. The user-field positions (`CustomerUserFields`) now come from `JALDAREL.Common.V2.Extensions.Customer`. With namespaces named `Customer` in the project, a bare `Customer` parameter type probably no longer resolves cleanly to the model.

The fix is to point the fully qualified comparisons at the new enum names and to qualify the parameter as `Models.Customer.Customer`. I don't want to add an alias or rename anything in the model. The comparisons already cast both sides to `int`, so the numbers decide the result, not the enum types. The risk is that `CustAccountTypeEnum.HeadOffice` or the relocated `SalesTypeEnum.Single` might have different underlying values from the old enums. If so, the check silently flips: head offices would get the branch number and "Branch", or single sales would be stored as "Double". I need to confirm those values match the old ones. I also need to check that this file can see `CustomerUserFields` from its new namespace, and find any other callers of the old enum names.

A test should build a `DebtorAccount` from a head-office customer and from a branch customer. It should check that `Account` is the provider number in the first case and the head-office number in the second. It should also check that the account-type and sales-type user fields hold exactly "Head Office"/"Branch" and "Single"/"Double".